In FriendLeaderboardState, the private property holding the loaded leaderboard pages is named Entries, but it actually maps a page offset to that page's list of entries. The name is easy to confuse with TotalEntries and with single entries. It should be renamed to reflect that it holds pages, to match its backing field mPages, with no change in behaviour.

The property Entries wraps the field mPages and is a Dictionary keyed by an int, the lb.Offset of a fetched leaderboard page, with a List<ElreviaLeaderboardEntry> as each value. OnEnter resets it to an empty dictionary. RequestScrollToIndex checks ContainsKey(index) and, on a hit, sets Current from the cached page. The leaderboard callback stores the sorted list under lb.Offset. Every use treats it as a page cache, so "Entries" misleads a reader, especially next to TotalEntries, which is a count of entries. I'm renaming the property to Pages so it matches mPages. I prefer that to renaming the field, because the field already carries the right word.

CachedScoresState has the same Entries/mPages pattern and needs the same rename so the two menu states stay consistent. The property is private, so only this class refers to it. Nothing else does. This is a pure rename. A test, if any, should check that scrolling back to an already loaded offset still reuses the cached page and does not request it again.